LapQuyetDinhView still sets itself up through compiled XAML: its constructor calls InitializeComponent and only then gives lstvQuyetDinh its row template. The page should be buildable entirely in code, with the decision-handling row template obtainable separately. Row appearance and behaviour must not change.

Right now the constructor runs InitializeComponent and then assigns lstvQuyetDinh.ItemTemplate a DataTemplate built in code. Each row gets a fresh Grid with StyleId "item", so no controls are shared between rows, and the row colour follows the record's ID rather than its position. The assignment only works once InitializeComponent has created lstvQuyetDinh, which ties the template to the XAML setup. I am dropping the XamlCompilation attribute and the constructor, and turning the template body into a private method that returns the DataTemplate. The code that builds the list can then assign it when it creates the list. Keeping the assignment inside a code-built constructor would be the obvious alternative, but it would still depend on the field already existing at that point. Some of the other pages in this set, such as ChatCongViecView and DanhSachTraCuuView, build their templates through methods, so this matches them.

The per-row factory and the ID-based colouring stay as they are. Some things still need a look. The page needs a working constructor elsewhere in the class that creates the list and attaches this template. I also need to check whether any XAML for this page is still in the build. The ViewModels.QuyetDinh_ThiHanhQD_ViewModels and Views.KeHoachView usings go away, so I must confirm that nothing left in the file uses them. A test should confirm that the page constructs, that the list renders rows with this template, and that a row keeps its colour when the list is reordered.